TopDefinitionEquation writes the wrong right-side rows when the top-definition polyline is drawn right to left. Those rows have no slope column, and the outermost segment is missing. The same cross-section should produce the same CSV no matter which way the polyline runs: every right-side segment, with its offset and its slope as a percentage.

In the branch where the last vertex has the smallest X, the right-side loop walks backwards from coords.Length - 4. It stops at id >= 2, so the segment ending at the first vertex is never written. Each row also has only station, side and offset (coords[id] minus the last vertex's X), with no slope. A reversed polyline therefore gives shorter rows and one segment fewer than the other drawing direction. I'll run the loop down to id 0 and append the slope. The slope is the Y difference over the X difference between the vertex at id and the one at id + 2. When that X difference is zero I'll divide by a tiny 0.00003 instead, the same guard the slope calculation seems to use elsewhere, and format the result as "#0.000%" so the rows match the other branch.

For the test I'll open TopDefSections.dxf and reverse the TopDef polyline's vertex pairs in place. Then I'll run the command and check the exact eight rows: four Left and four Right, outermost segment included, with signed slopes. The Ok(3) expectation stays as the existing test flow has it.